When a new development item choice starts, items used in an earlier round stay marked as spent. The player cannot pick items they still hold. Each new choice should treat every held item as fully available again, so the selectable counts match what the player owns.

Update_gameDevelItemList resets the choice state for a GameData. It clears udat.develBtmItemList_, puts back only the start block with a -1 entry, and then walks ary_develAdd_ so that no gain is chosen. It never touches the per-item counters. The selection logic probably decrements each ItemData's tempHaveNum as items are picked, so that working count carries over from the previous round and keeps shrinking. The fix is to copy haveNum_ into tempHaveNum for every entry in AppData.GetInstance().itemData_ before the lists are rebuilt. Placing it here fits because this method is already the single "start a fresh choice" point. A per-item reset elsewhere would miss items that are never shown.

I should check that nothing else relies on tempHaveNum surviving across this call. I also need to confirm that haveNum_ is already up to date when the method runs. A test should use some items, call the method, and assert that tempHaveNum equals haveNum_ for every item, including items with zero held.